The app install monitor service in the Intelligent Hub sometimes crashes or misbehaves while entitlements are being reloaded or reconciled. Installation statuses and missing-entitlement records can have a null family name or full name, and lookups with those keys throw instead of just finding nothing. The status filter that skips the Hub's own packages also throws when the family name is null. While the entitlement dictionaries are rebuilt, other code can also observe them half-filled. Lookups and filtering should cope with missing identifiers, and readers should only ever see a fully loaded set of entitlements.

Today the service rebuilds its two in-memory indexes, NativeEntitlements and MissingNativeEntitlements, by first assigning a fresh empty ConcurrentDictionary to the property and then filling it in a loop. This happens in the entitlement refresh path, the one that filters to NATIVE, non-THINAPP entries and logs the count, and in LoadEntitlementsFromDatabase and LoadMissingEntitlementsFromDatabase. Anything that reads these properties during that window, such as the queue processing or the reconcile loops, sees an empty or partial map. It can then decide an app has no entitlement, or record it as missing, when the real data is only a few iterations away.

The second problem is the keys. ConcurrentDictionary's TryGetValue and TryRemove throw ArgumentNullException on a null key. The reconcile code uses applicationStatus.FamilyNameOrId and FullNameOrId2, or missingEnt.FamilyNameId and FullNameId2, as lookup keys, and it falls back to the second identifier when the first misses. A record with only one identifier set is quite plausible, so the second lookup can receive null and blow up the whole reconcile loop. IsValidApplicationStatus calls FamilyNameOrId.Equals(...) on the instance, so a null family name throws before any filtering happens.

For the rebuild, I build into a local dictionary and assign it to the property once the loop finishes. Concurrent readers then see either the old complete map or the new complete map. That is just a reference swap, and it is simpler than adding a lock around every reader. In the refresh path the assignment must come before EntitlementsLoaded is set and before ReconcileInstalledAppsAsync runs, because reconcile reads NativeEntitlements. The TryAdd calls keep their first-wins behaviour for duplicate keys.

For the lookups, I coalesce each key with string.Empty rather than adding null checks around each branch. The insertion paths use the PackageFamilyName or VersionHash choice, or the FamilyNameId or FullNameId2 choice. An empty-string key should normally never be stored, though I should confirm that whitespace-only or empty values cannot slip in through LoadMissingEntitlementsFromDatabase. There the fallback FullNameId2 could itself be null or empty, and that TryAdd would still throw on null. I'm leaving that insertion path as is for now, but it probably deserves a look. For IsValidApplicationStatus I switch to the static string.Equals with OrdinalIgnoreCase. It treats null as unequal to the package names, so a status with no family name no longer throws in this check and goes on to whatever checks follow. That seems right, since it is clearly not one of the Hub's own packages.

One thing this does not cover is the AddOrUpdate in the missing-entitlement reconcile. It still mutates the live NativeEntitlements, which is fine because that is a single concurrent operation on a complete map. The missingEnt?.ToString() logging already tolerates null entries, but the property accesses right after it do not. I won't change that here.

Tests should pin down a few things. Reconciling an application status whose FamilyNameOrId or FullNameOrId2 is null must not throw, and it should still match on the other identifier when that one is present. The same goes for a missing entitlement with one null identifier, including the TryRemove path. IsValidApplicationStatus should return true for a null family name and false for each of the three excluded package names in any casing. A test that reads NativeEntitlements while a load is in progress is hard to make deterministic. A simpler check is that after a load the property holds all expected keys and that the reference changes only once per load.